The next-level carousel throws a NullReferenceException when a VIP config is present but the with-machine or no-machine layout has no VIP text field assigned. Layouts without a VIP label should still show credits and the machine sprite without erroring.

In CarouselNextLevelLogic, both branches set the credit text and then, whenever vipConfig is non-null, write vipConfig.Points into the layout's VIPText. Nothing checks that VIPText is actually wired up. Some prefabs probably leave it empty because they don't show VIP points. In those cases the assignment throws, and the rest of the method is cut short. I'll guard each VIPText write with a null check on the field itself, added to the existing vipConfig condition. I'm not hiding the field or returning early, because credits and the sprite are set first and must keep working.

Unity's overloaded null comparison covers both an unassigned reference and a destroyed one. A test should check three cases for both the WithMachine and NoMachine paths. With VIPText missing and a config present, credits are set and no exception is thrown. With VIPText assigned, the points still show. With no config, VIPText is left untouched.